Nothing in the test suite shows that a category-level report authorization rule attached to a user group actually reaches that group's members. A user with no rights of their own, who belongs to a group whose rule points at a category, should get policies for every report in that category in that company. We need a test that proves this end to end, so that a later refactor of how rules, groups or categories turn into per-user policies cannot quietly drop this access.

The existing tests in this class build companies, users and reports, and check what a user can list or see on the dashboard. None of them covers the indirect path where access comes from a group rather than the user. In that path a ReportAuthorizationRule names a UserGroupId and a CategoryId, and a report is tied to the category only through a ReportCategory row. The evaluation behind UserAuthorizationPoliciesCache has to resolve both links: group membership to the user, and category to its reports. It probably walks these relations, but I want that written down as a test, not assumed.

I will check the computed policies directly through GetUserPoliciesForCompany, not through the dashboard listing. The listing adds its own filtering, so a failure there would not say which layer broke. A policy with PolicyId equal to the report id and Type PolicyType.Report is the clearest sign that the category expanded into its reports. That needs the using for CalvaTra.Server.Core.Services.Models, where PolicyType probably lives.

For the setup, the member comes from UserAsync with nothing granted, so the only way in is the group. The group's Policies is an empty array, which keeps any other grant out of the result. Fresh GUIDs for the report, category and group keep the test apart from data made by other tests in the same company. I leave UserId off the rule so that only group resolution can match it. No production code should need to change unless this test fails.